The IDOL service code no longer compiles against the reorganized Meldanix type layout. `FileTypes` is now referenced from the root `Meldanix` namespace rather than `Meldanix.Core`. `Element` and `ElementList` need to resolve to the `Meldanix.Types` definitions. The file should build again without changing its behavior.

Right now `isSkipType` takes a `Meldanix.Core.FileTypes`. That qualified name no longer matches where `FileTypes` lives. The same relocation shows up in nearby service code, where `ClientPrivilege` moves from `Meldanix.Core` to `Meldanix`. The fix is to point the parameter at `Meldanix.FileTypes`. I leave the body of `isSkipType` alone, so the rule that skips text, XML, xdcdoc and MDServerData renditions stays as it is.

The file also uses `Element` and `ElementList`. With several `using` directives in scope, those names are probably ambiguous now, or resolve to the wrong type. A blanket `using Meldanix.Types;` could add more clashes. Explicit aliases to `Meldanix.Types.Element` and `Meldanix.Types.ElementList` pin exactly what I mean, which matches how sibling files alias `Document` and `DocumentLockStatus`. Any other `Meldanix.Core.FileTypes` references in the file, and every caller of `isSkipType`, still need a check. The main check is that the project builds. A test that `isSkipType` returns the same result for each enum value would confirm nothing changed.